The grid settings dialog shows the wrong grid style for the active screen. When the grid is dotted, the dialog comes up as if it were solid, and saving the dialog writes the style back wrongly too. The style should open exactly as it is on screen and apply exactly as the user picks it, so the grid settings can be trusted.

When the dialog opens, the code sets settings.GridStyle from DrawSite.GridType. It maps GridTypes.Dotted to GridStyle.Solid and anything else to GridStyle.Dotted, which is backwards. On the way back it maps GridStyle.Solid to GridTypes.Dotted. The two inversions cancel each other only if nothing is touched. The user still sees the wrong style selected, and choosing one stores the other. The comment I'm adding says the dialog reads and writes the style as Dot or Line. So the mapping should use those values: Dotted maps to Dot, otherwise Line, and back again Dot maps to Dotted, otherwise Solid.

I'm keeping the two-way ternaries rather than adding a lookup, because each enum only needs two cases here. Any GridStyle value other than Dot falls through to GridTypes.Solid, and a stray value probably should anyway. The GridType line for Horizontal/AllOver is a separate setting and I'm not changing it. A test should check both directions: a dotted screen opens as Dot, a solid one opens as Line, and applying Dot and Line gives back Dotted and Solid.